Three problems in the sales screen. First, a sale finished today sometimes doesn't show up in the day's sales and costs reports. The order's date carries the time of day, and that seems to happen both on the order the window opens with and on a new one. Second, once an order has been invoiced and closed, the product search popup can still add a line to it. Third, "Quitar Impuesto" can still strip the tax from that closed order's lines. A closed order should stay exactly as it was invoiced, and today's sales should appear in today's reports.

When a new order starts, FechaCotiza.Value gets Date.Now, which includes the current time. The day's sales and costs reports probably filter on the bare date, so a sale stamped with a time may fall outside the day. The fix is to store Date.Now.Date so only the day is kept. The order the window opens with probably takes its date from the same initialization, but I still need to check that the NCotizaCotiza = UltimaCotiza path really goes through it.

SimpleButton8 in the search popup copies CantidadSpinEdit into CantidadCotiza and fires CantidadCotiza_EditValueChanged, and it never checks whether the order is still open. The comment only says it takes the product focused in the search popup with the quantity chosen there. AGREGAR is already guarded by BtnAgregarCotiza.Enabled. Rather than adding another state flag, I'll make the popup button return early when BtnAgregarCotiza is disabled, so both paths follow the same rule. QuitarImpuesto_Click rewrites every line through UpdateSinImpuesto whenever the box is checked. I'll require PanelAgregarQuitar.Enabled as well, since that panel stands for an editable order. The checkbox itself still toggles, and new lines still go in without tax while it stays checked.

The tests should pin down three things. First, the popup adds one line with quantity 1 on an open order. Second, after finishing a sale with an invoice, pressing the popup button and then QuitarImpuesto leaves the single line with its tax and total unchanged. Third, sales on the initial order and on a new order both store today's date and show up in the day's sales and costs reports.